When the new-audio-project dialog opens, the keyboard should already be in the Album box, so a user can type the album name straight away without clicking or tabbing. Today the initial focus is wherever the form puts it, and no test checks it.

The existing test drives NewAudio2 from a timer. The timer waits until the dialog is among the open forms, then fills SingleArtist, AlbumBox and the other fields, and checks that the album, artist and tracks end up as labels on the new AudioCD. Nothing records which control has focus when the dialog first appears. The designer file is getting a Shown handler, NewAudio2_Shown. That handler probably moves focus to AlbumBox. I do that in Shown rather than in the constructor or Load because the focus change holds reliably only once the form is visible.

For the test, I capture dlg.ActiveControl.Name in the first tick that finds the dialog, before the test touches any field. Otherwise setting the fields could move focus. After NewFromTemplate returns, I assert that the captured name equals "AlbumBox". If the dialog were never found, the captured name stays null and the assertion fails clearly. I also add a comment above the test stating this expectation.